Browsing a workspace folder has no coordinated two-phase behaviour. The caller already gets back an operation with an initial result and a later refresh result, but nothing runs the browse behind it. When the service returns a stale cached listing, the user should see it at once and then get a fresh listing from Graph. A newer browse of the same owner, kind and branch should cancel the older one. A failed background refresh should not discard a listing that is already on screen.

The public entry point already creates two TaskCompletionSources, `initial` and `refresh`, fires off `RunAsync(request, forceRefresh, cancellationToken, initial, refresh)` and wraps the two tasks in a `WorkspaceBrowseOperation`. The body that completes those sources still needs to be written. I run the whole thing inside a lease from `_requests.Begin` keyed on owner, request kind and branch, so a later request with the same key cancels this one through `lease.Token`. The first `_browser.BrowseAsync` call passes the caller's `forceRefresh` and sets `initial`. If the caller forced a refresh, or the result doesn't report `NeedsRefresh`, there is nothing newer to fetch, so `refresh` completes with null. Otherwise I browse again with `forceRefresh: true` and hand that result to `refresh`. Using a single lease keeps the follow-up fetch under the same cancellation as the first.

Error handling is the subtle part. On cancellation, `initial` becomes canceled if it hasn't completed yet, and `refresh` still completes with null, so a caller awaiting the refresh never hangs or throws. For any other exception, `TrySetException` on `initial` tells me which phase failed. If it returns false, the first listing was already delivered, so I only log a warning with the drive id. In every error path `refresh` ends with null. Tests should cover these cases. A stale result yields two listings. A fresh result yields null for refresh. A forced first browse yields null for refresh. A refresh failure leaves `initial` successful and `refresh` null. A superseding request cancels `initial`.